Every extension method in DataObjectExtensions names its receiver parameter `obj`, whether it takes an IList or an IDictionary. In IntelliSense, generated docs and stack traces, `obj` says nothing about what the method expects. It also makes the list-based GetDictionary hard to tell apart from the dictionary-based overloads. I'd like each receiver named after what it actually is, a list or a dictionary, so the signatures read clearly. The behaviour of every helper should stay exactly as it is now: same defaults, same return values, same handling of missing keys and bad indices.

All five helpers in DataObjectExtensions take their receiver as `obj`. GetDictionary(IList, int) checks that idx is at least 0 and below Count, then returns the entry if it is an IDictionary, and otherwise a new empty dictionary. GetList(IDictionary, string) returns the value under key if it is an IList, and otherwise a new empty list. GetDictionary(Dictionary<string, object>, string) does the same for nested dictionaries. The three-argument GetString returns defaultValue for a missing key, a null value, or a value that is an IDictionary or IList. The two-argument overload forwards to it with string.Empty. The logic is fine. The problem is only that the parameter name hides what each method operates on.

I'll rename the receiver to `list` in the IList overload and to `dictionary` in the four IDictionary/Dictionary overloads. That name follows the declared parameter type, which is more useful than a generic `source` or `target`. I'll update every reference inside the bodies, including the forwarding call in the two-argument GetString. No condition, bound or return value changes.

The one thing that can break is outside this file. C# allows named arguments even on extension methods called in static form, so any caller writing `obj:` will stop compiling. I still need to search the project for such calls and for XML doc `paramref` or `param` tags naming `obj`, and fix them. Those are probably among the other files touched alongside this one. Since the behaviour is meant to stay the same, tests should keep covering it. GetDictionary should return an empty dictionary for a negative index, an index equal to Count, and a non-dictionary entry. GetList should return an empty list for a missing key. GetString should return the default for nested dictionaries and lists, and string.Empty from the two-argument overload.